Loading settings from the API's JSON crashes when the response has not been parsed yet, when the requested section is missing or is not an object, or when a setting's value is JSON null. Any of these should come back as an empty result with a JSON error, or be treated as a null value, not throw. Also, setting keys with five or more underscore-separated parts lose their first tag whenever the unit part is non-empty. Every tag should be kept.

Today JsonToSettingsList checks only obj.Count > 0. That throws a null reference when obj itself is null. If obj is populated but has no objectName entry, or that entry is not an object, the later obj[objectName].AsObject() throws, and the comment there says as much. I want the guard to answer these cases the same way an empty object is answered, with JSON_NULL and an empty list. So the condition becomes obj?.Count > 0 && obj[objectName] is JsonObject. Once the guard is stricter, the "throws" comment no longer holds and can go. I could wrap AsObject in a try/catch, but folding the check into the existing error-handler call keeps one exit path. Inside the entry loop, a JSON null value arrives as a null JsonNode, so GetValueKind() on it throws. I map that to JsonValueKind.Null so it goes through the switch, though I still need to look at how that case is handled.

In ParsePostfixes, the default branch (five or more parts) starts tags at index 3 when the unit part is non-empty and at 2 when it is empty. With part 0 the name and part 1 the unit, index 2 is always the first tag, so the non-empty-unit case drops one. I start at 2 in both cases and still skip the last part. Tests should cover a null obj, a missing section, a non-object section, a null setting value, and five-part keys with and without a unit, checking the exact tag list.